The calculation reports print the wrong angle-steel designation for two section numbers. Section 64 sets a leg thickness of 15 mm, and section 66 has section properties (area 3150 mm², i_x 49.8 mm, z0 43.1 mm) that do not belong to an L150×10 angle. Yet both are labelled "L150×10" in the LaTeX report and in the plain-text summary. This happens in two places in the file. Anyone checking a report against the steel tables sees a section name that contradicts the numbers next to it. The labels should state the actual profiles, L150×15 and L160×10, in both outputs and both places.

When LS selects an angle section, the code in this file sets LH, AP1, XI and Z0 and computes za = Z0 - LH. It then writes a descriptive line to sw (LaTeX) and to sw2 (plain text with the Chinese prefix 角钢NN). The same if/else-if chain appears twice. The first copy uses double literals and the second uses float literals with an f suffix. Apart from that the two copies are parallel, so every label fix has to be applied to both.

For LS == 64 the code sets LH = 15, which is a 15 mm leg thickness, and the area is 4306 mm². The label still reads L150×10. That is a copy-paste leftover, because the numeric data already describes an L150×15. For LS == 66, LH is 10 and the properties are AP1 = 3150, XI = 49.8, Z0 = 43.1. The label says L150×10 as well. An i_x of 49.8 mm and a centroid distance of 43.1 mm fit a 160 mm leg with 10 mm thickness, so the right name is L160×10. In both cases the numbers are right and only the text is wrong.

The fix is limited to the string literals. I'll change "L150×10" to "L150×15" for section 64 and to "L160×10" for section 66, in both the sw and sw2 lines and in both copies of the chain, which makes eight string edits. The numeric assignments and the za format placeholder {0,5:F1} stay exactly as they are. The escaped braces {{p1}} and {{3.5em}} in the LaTeX line must also stay intact, or String.Format will throw. I'm not touching the data, because it already matches the intended profiles. Deriving the label from LH and a leg width would be tidier, but the chain has no leg-width variable, so I'd have to add data and refactor dozens of branches. That is out of scope for a typo.

I should check the neighbouring branches, 65 and 67 and probably the whole chain, for the same copy-paste mistake. Those branches aren't part of this fix, so I'm not changing them here. If another label contradicts its LH or its properties, it needs its own fix, in both copies. I also need to keep the multiplication sign as the existing "×" character, not an ASCII x, so the output stays consistent with the other labels.

No other code depends on these strings as far as I know. They are only written to report streams. I still need to confirm that nothing parses sw2 output by section name before I count this as report-only.

To test, I'd run the calculation with LS = 64 and LS = 66 through both code paths, once for the double version and once for the float version. Then I'd check that the LaTeX output contains "L150×15" and "L160×10" respectively, that the text output contains "角钢64:L150×15" and "角钢66:L160×10", and that a_a still prints as 27.7 and 33.1 formatted to one decimal place. A small table-driven test that compares each branch's label thickness with its LH would catch this class of mismatch across the whole chain.